The reward popup carries state over between uses. After a gold reward is doubled, it loses the restart-game behaviour the first showing had. A purchase popup can inherit the label-tip setting from an earlier reward. Shop data from the last purchase lingers after closing. Each showing should start clean.

When the player doubles a gold reward, the handler calls Reset again with the multiplied amount, the same onClose and false for the last argument. It does not pass along RestartGame, which the first showing was probably opened with, so closing after the double likely skips the restart step. I want to forward RestartGame in that call rather than re-deriving it from some other flag, so the doubled popup behaves exactly as the first one did. Reset's signature probably already accepts that extra argument, but I need to check.

ResetBuy sets mIsBuyType but leaves GetLabelTipCount alone, so a value set by an earlier reward display leaks into the purchase flow. It should be reset to false there. On close, curItemObj is already destroyed and nulled, but curShopData is kept. It should be cleared as well so a later showing cannot read stale data. A test should double gold and confirm the restart runs on close. It should also open ResetBuy after a labelled reward and check that no tip count shows.